When a canvas chat reply finishes, the response note does not reliably show it. The final outcome (completed, failed or cancelled) is kept only on the in-memory reply owner. The note itself keeps its loading state and carries no record of how the reply ended, so the canvas and anything reading the saved board cannot tell a finished answer from one still running. The chat reply path also needs to line up with the shared chat helpers the rest of the service uses. The goal is that a note ends its loading state and records its reply status once its own reply is done.

Today the chat reply routine registers the owner, hooks an UpdateProcessing handler onto OnChange, snapshots the board and prepares documents and images. It then asks the selected provider for the answer and paints the text. In the final board mutation it checks that this owner still holds the reply by looking it up in _chatReplyStates under a ChatReplyIdentity built from BoardId and NodeId. If so, it only assigns owner.Status = status and sets finished. Nothing touches the node. IsLoading stays set and the outcome never reaches the node's metadata, so it is lost with the owner object. That is the cause of the stuck note.

I want the finishing step to work on the node itself. Inside the same board mutation I check ownership through _chatReplies keyed by the node id and resolve the live node with GetNodeLocked in one guard. If either fails, I return without setting finished. When both hold, I write the status into the node's "ChatResponseStatus" metadata and clear IsLoading. Setting only owner.Status and reading it elsewhere would not work, because the owner does not outlive the reply. Keeping the ownership check inside the mutation still matters, since a newer reply for the same note may have replaced this one. A stale owner must not overwrite the newer reply's state or clear its loading flag. The node lookup also covers a note deleted mid-reply.

The surrounding calls need to match the helpers the service now shares. SetProcessingState takes the owner's Board rather than separate BoardId and StoryId. Image preparation goes through PrepareSelectedCanvasChatImagesAsync, with a null selection turned into an empty list and the snapshot passed before the owner. PaintChatReplyAsync gets an explicit third argument of false on both the success path and the error path. I still need to check what that parameter means so false is the right value for the final paint and for the error text, which is added after a rule.

A test should cover four cases. After a successful reply, the note should have IsLoading false and "ChatResponseStatus" set to the completed status. After a failure, it should carry the error text and a non-completed status. When a second reply takes over the same note before the first finishes, the first must leave the note's metadata and loading flag alone. When the note is removed mid-reply, finishing should not throw.